On Android, the dashboard's prompt to register a secure device still opens the old FIDO enrolment welcome screen. It should open the welcome screen of the device-management "add device" flow, so that every entry point to device registration leads into the same flow.

Today, when the condition holds (on Android, only while `intentos <= 4`), the dashboard builds `EnrolamientoFIDOWelcomeViewModelArgs` with `ProcessOrigin = "dashboard"` and navigates to `EnrolamientoFIDOWelcomeViewModel`. Other places are being repointed from the `EnrolamientoFIDO*` view models to `GestionDispositivos*` ones: the retry, the add-device branch and the delete branch. This one is left over. I keep the same args shape, a `Flat` holding `PropiedadesFlat` with the same origin, so the new welcome screen can still tell that it was opened from the dashboard. The target swaps to `GestionDispositivosAgregarDispositivoWelcomeViewModel` with its matching args type.

The counter call to `IncrementarContadorLogins` stays after the navigation. A failed navigation then still does not use up an attempt. I still need to check that the new args type really has a `Flat` property. A test should pin down that the dashboard prompt opens the new welcome screen with origin "dashboard", and that the counter goes up only after the navigation succeeds.